The test suite checks the same behaviours in several places. Game over, good job with stars, tutorial bonuses and command error messages are each exercised by more than one long-running test across files. Each behaviour should be checked once, in the file that owns it, so the suite runs faster and a failure points to one place.

In this file, the host tests drive the menu through typed commands, which is what they are for. They also carry UnknownObjectIsReported, which starts the scene, runs the engine for a second, and then checks that "click Button_NOPE" and "send Nope onCloudChange x" still return true and log "no active object named …". That is about how commands handle missing objects, not about the host loop, so it sits in the wrong place. I am doing the same pruning elsewhere: the game-over and good-job assertions are folding into the level tests, and the bomb pickup into the screen tutorial test. I am dropping the test here rather than moving it because the other test files already start real games.

Before deleting it, I still need to check that those two log messages are asserted somewhere else, probably in the command tests. If they are not, the test should move there instead, so that an unknown name keeps being reported and the program carries on. The remaining host test, which clicks to the main menu and checks "show", stays as it is.